The level-end test's start-scene setup fills in data the tests never check: the score manager's per-level multipliers and completion points, and the power info manager's tier prices, a berzerk material, and power internal names set by reflection. That is extra setup to maintain, and it ties the fixture to those managers' internals. The setup should cover only what the level-end tests rely on, and its header comment should match.

Right now StartSceneData sets up the PC controls, the test tower's rooms, stats, missions, achievements, the karma of the towers reached and Aeon's first pillar line. It then goes further. It adds six multipliers of 1 to scr_ScoreManager.instance.globalMultiplicatorPerLevel and six values of 100 to pointPerLevelCompletion. It sets manaPriceByTier and healthPriceByTier on scr_PowerInfoManager and gives the berzerk power a material with a null shader. Last, it walks the public fields of the passive, mobility, attack and relics managers and copies each field's name into the internalName of every scr_Power it finds. This tower-score and power-catalogue setup is the only use of System.Reflection in the file. I believe the level-end tests never assert on score or power data, so this code is unused weight that breaks whenever those managers change shape.

I'll delete that block and the System.Reflection using, then cut "the score of a tower" and "the powers' names and prices" from the method's comment so it lists only what remains. Prefabs() and the earlier setup stay as they are. Before deleting, I still need to check that nothing the tests call reads these fields without a null or index guard. If the level-end flow indexes the per-level score lists or looks up a power by internalName, the block has to stay. The check is simple: the Job8_LevelEndTests suite should pass with this data gone.